The grid forms in the CRM UI each call their own differently named helpers for the same small jobs: checking whether the current user holds a function right, picking named colours for cell styling, comparing dates, and turning text into a date. The same idea goes by several names from form to form, which makes the forms hard to read side by side and easy to get wrong when copying logic between them. This form's helper calls should use the one shared naming the other forms are moving to, with no visible change in rights, button states, cell colours or date display.

This form's setup wires grid handlers according to function rights. Editing is attached if either of two rights is held. Add-new and delete are each attached only when their own right is present. The import and print buttons are enabled from their rights. A single export right drives both btnExport and the grid's export button, so the two cannot disagree. Every one of these checks goes through HasDockFunction(this, …). The row-cell styling paints matching rows cornflower blue on white, one named column yellow on black, and another light green on black, using GetCornflowerBlueColor, GetWhiteColor, GetYellowColor, GetLightGreenColor and GetBlackColor. The date display-text handler blanks any value for which IsEarlierOrEqual(ToDateTime(e.Value), StringToDateTime(constant)) is true.

None of this is broken in behaviour. The problem is vocabulary. The other grid forms are being moved onto a common set of names: StringEquals, GetColumn, GetValue, EmptyColor, ColorsDiffer, colour getters like YellowColor, WhiteColor and LightCyanColor, and a single ToDateTime for both values and strings. This form still uses the older names, so it reads differently from its siblings for identical logic. I want it on the same names: FormHasFunction for the rights checks, CornflowerBlueColor, WhiteColor, YellowColor, LightGreenColor and BlackColor for the styling, IsOnOrBefore for the date comparison, and ToDateTime for parsing the constant.

I could leave the old names as thin aliases and touch nothing here. That keeps two names per concept alive, and it defeats the point, because the next person copying between forms still meets both spellings. I would rather rename the call sites so each concept has one name across the forms.

The risk is that a renamed helper is not a pure rename. FormHasFunction has to resolve the right against this form exactly the way HasDockFunction did. "Dock" in the old name suggests it may have looked at a dock or parent container. If the lookup differs, a user could silently gain or lose edit, add, delete, import, print or export. That needs a look before I trust it.

The same applies to the other helpers. Parsing the constant with ToDateTime must behave like StringToDateTime did, with the same format and culture, or the blanking threshold moves. IsOnOrBefore must stay inclusive, like IsEarlierOrEqual, so a value exactly at the constant is still blanked. The new colour getters must return the same colours as the old ones. The either-of-two-rights condition for editing and the shared canExport value must stay as they are. Any other forms or shared helpers that still reference the old names need the same treatment, so probably several files move together.

For tests, I want to pin down the rights wiring. For users holding and lacking each right, check that the edit, add-new and delete handlers are attached or absent accordingly. Check that import and print enablement follows their rights, and that btnExport and the grid export button always match. For styling, check that the three field cases produce the same back and fore colours as before. For the date display, check a value just before the constant, one exactly at it, and one after it. The first two must render blank and the last must render normally.